If the placement-position setting holds a value that the tag placement code does not handle, computing the final leader end fails on a null elbow point. Unhandled positions should quietly give that element no tag instead of breaking the run.

Right now the placement method starts headPosition and elbowPosition as null and fills them only in the switch cases for the known PlacementPositions. The return then calls elbowPosition.Add(...) to apply VerticalOffset along normal and HorizontalOffset along direction. For any position the switch does not list, that dereferences null, which the existing comment already admits. I want an unlisted position to give a PlacementResult with a null Position, so the caller has no point and places no tag. I'd rather use a null-conditional on elbowPosition than throw or add a default case, because the offset chain then stays as it is for every known position. Header is already null in that case.

The sibling placement strategies have the same pattern. One adds anchorPoint with operators, and the other chains its offset helpers on anchor. Both need the same guard, and the latter should probably return a "no point" value. I also need to check that the consumer of PlacementResult skips elements whose Position is null rather than failing later.

A test should cover an out-of-range PlacementPosition and expect null Header and Position with no exception. It should also cover a known position with nonzero offsets and expect the same point as before.